The IVRSync wrapper exposes no way to call the native ApplyClientData(float timestampOffset) method. Managed code therefore cannot tell a VR sync object to apply received client data at a given timestamp offset. It should be callable like the wrapper's other interface methods, resolving to the object's own implementation.

IVRSync is a thin Il2CppObjectBase wrapper. Its existing method resolves the object's override with il2cpp_object_get_virtual_method, invokes it through il2cpp_runtime_invoke, and raises any native exception with Il2CppException.RaiseExceptionIfNecessary. ApplyClientData(float) has no matching wrapper, so callers cannot reach it. I'll add a public virtual method that follows the same shape. It checks that this is non-null, looks up the virtual implementation through NativeMethodInfoPtr_ApplyClientData_Public_Abstract_Virtual_New_Void_Single_0, and rethrows any exception. Because there is a single float argument, I can pass its address directly as the args pointer instead of allocating an array on the stack.

Dispatch has to be virtual rather than a direct call, because the method is abstract on the interface and the concrete sync class supplies the body. That method-info pointer also needs declaring and resolving in the static constructor, which I still need to check. A test should confirm that the offset value reaches the native side unchanged and that a native exception comes back as a managed one.